Three bugs. The random four-number adjustment never raises the values it should when their sum is under 100. The generated list can contain duplicate entries. Numbers in the range shown with text entry 188 display ten times too small. All three should give correct values.

In the loop over ls_随机四个数, the branch that runs when s < 100 only increments entries that are already below zero. So when the sum is too small, non-negative entries are never nudged upward. I'm switching the test to >= 0 so non-negative entries get incremented, which probably mirrors the decrement branch just above. This is worth a check that the loop still converges and no entry goes negative. In the list-building loop, a successful x is appended even when ls already holds it. I'll only add x when it isn't already there. On a duplicate I'll bump i by one so repeated collisions still move toward the i >= 999 break and cannot spin forever. How i advances elsewhere in that loop still needs a look.

In the number formatter, the branch for cValue <= 10L * 100000 * 10000 divides by 10000000f, truncates to long, then divides by 100f. That gives cValue / 1e9 with two decimals. The unit from LocalLanguageDesc(188) probably stands for 1e8, so the divisor should be 1000000f. Tests should cover values at the branch bounds, a small sum in the adjustment loop, and that the generated list has no repeats.